Reinitializing logging on an already-configured log closes the WPF in-memory NLog target, and after that the memory log is never trimmed again. It grows past its item cap without limit. The memory log should stay within MaxItems no matter how many times logging is reinitialized.

WpfNlogTarget runs a background WorkerThread that trims the collection down to MaxItems, and CloseTarget calls Abort on that thread. When EventLog.Initialize runs a second time, NLog closes the target under the old configuration and initializes it again under the new one. The thread is only started once, though, so from the second configuration on nothing trims the list. The field is readonly, so it cannot be swapped for a new thread.

I will make the field writable and override InitializeTarget. After calling the base, it checks WorkerThread.IsAlive, and if the thread is dead it starts a new background thread on CleanupThread. I use the IsAlive check rather than always starting a thread, so the first initialization does not create a second cleanup thread next to the one already running. I still need to confirm where the first thread is started. The test should initialize twice, log more than 5000 entries, flush, and wait until MemoryLog.Count is at most 5000.